The CMVC level is read from the assembly description, but its length guard is a hardcoded 25 that only stays correct while the substring offset and length stay the same. The title labels are also bare string literals. Both should follow from the values they depend on, so future edits cannot break them silently.

Today the CMVC level lookup checks that value_.Length is at least 25 and then calls value_.Substring(CMVCLEVEL_START, CMVCLEVEL_LENGTH). The comment explains that 12 + 13 = 25, so the guard only holds because someone did that sum by hand. If either constant changes, the guard goes stale. The Substring could then throw instead of falling through to the placeholder, or the guard could reject descriptions that are in fact long enough. I will write the bound as CMVCLEVEL_START + CMVCLEVEL_LENGTH and reword the comment so it no longer quotes the numbers. Using >= keeps the edge case where the length exactly equals the sum: that still extracts the level.

The TITLES array holds padded literals such as "Name:        ". I will point it at named title constants so the label text is defined in one place. The constants must exist in this file with exactly the same padded text, and that still needs a check. A test should confirm that a description exactly START + LENGTH characters long yields the level, that one a character shorter yields the placeholder, and that the printed titles are unchanged.